In the description import, a row whose parent title is given but whose matching entries all sit under other parents ends up with no target id and no error. It looks like it passes verification while silently importing nothing. Such rows should be flagged as errors instead.

Right now, when a ParentEntryTitle is present, foundEntries is narrowed to the entries whose ParentId is in parentEntriesIds. If nothing survives that filter, the code just falls through to the count checks. The Count == 1 branch does not run, so the row gets no current description, no custom fields and no target id. Nothing sets an error either, so verification treats the row as fine. The existing comments even describe this as the intended behaviour. That is the gap: the user named a parent, the entry does not exist under it, and the row should be rejected.

I'll add a check straight after the parent filter. If the filtered list is empty, it sets model.VerificationResult to Result.Error on ParentEntryTitle with an "Entry not found under the given parent." message and returns early. I'm putting it inside the parent block and not in the later count checks. That lets the error point at the parent title field, and the generic path for rows without a parent stays untouched. Both comments need rewording to match, noting that more than one match sets an error. A test should cover a title that exists only under a different parent and assert the error lands on ParentEntryTitle. It should also show that a single match under the right parent still fills the target id.